When a MitcherEnemy has only one patrol point in its current area (outside or inside the castle), picking a new random position never ends, so the game hangs. The enemy should head to that single point, wait there, and play should continue normally.

NewRandPosition saves _randCount and loops while it still equals the saved value. The loop only ends once a random pick lands on a different index. With one entry in outsideCastlePositions or insideCastlePositions, every pick returns the same index, so the loop never exits and the frame freezes. Stripper.NewDestination has the same loop over walkPositions. I plan to keep the re-roll, since it stops the enemy picking the same spot twice in a row. I only make the loop also require that the array for the current EnemyPosition has more than one entry, so a single-point list just keeps that point. An empty array still needs a look, but it isn't what I'm fixing here.

The test should set up one outside point at (0,0,3) with the player far away at (0,0,100), seed the randomness, and wait several seconds. It then checks that the game did not hang and that the NavMeshAgent destination is still that point.